Tidy up some needless temporaries in the event date/time handling of the MgrPlusPlugin code. Today a few places create a throwaway DateTime or TimeSpan only to overwrite or return it at once. This adds noise, and the behaviour must stay exactly the same.

In the attribute switch, the "EventDate" and "EventTime" cases each build a default DateTime with new DateTime() and then immediately assign PickerCalendar.Value or PickerTime.Value over it. The default value is never read, so I can initialise setDate and setTime directly from the picker values. The span helper likewise stores endDate.Subtract(startDate) in tsSpan and then returns it, so returning the expression directly changes nothing.

There is no bug to fix here, only clutter. The things that must not move are the "year month day" and "hour minute second" space-separated layouts, which GetConfig reads back, and the sign of the span, which is negative once endDate has passed and which SetNewDisplayName relies on for %H and %D. I'm not touching either. Existing tests, if any, should still pass: a date or time round-trips through the same string, and a past endDate still gives a negative span.